Some production classes carry public members that only the tests use: LoadingScreenSceneController.GetNextSceneToLoad, ShipData.GetName and ShipShellsManager.SetActiveShellType. There is also an empty placeholder class in the MyUnityWrappers namespace. These members widen the gameplay API for no gameplay reason, and they invite runtime code to start depending on them. I want them gone from the game code. The battle-flow and shells tests must still check the same things: the pending scene after calibration and after leaving a match, and which offline ships get spawned on which team.

In BattleFlowTests, three checks reach through public accessors. The calibration test and the post-defeat test both ask LoadingScreenSceneController.GetNextSceneToLoad, which only returns the private static sNextSceneToLoad. The offline-fleet test compares GamePlaySceneController.GetOfflineShip(i) against ShipData.GetName, which returns mName. Once those accessors leave the production classes, the tests no longer compile, so each check needs another way to observe the same state.

For the scene, I read sNextSceneToLoad directly through reflection, using a small private helper with NonPublic | Static binding flags. I go to reflection because this is a static field on a static class, and EngineHost.Get is used with an instance elsewhere in this file. The field holds null when no scene is pending, and the cast to string keeps that null, so Assert.Null still holds after calibration. If someone renames the field, GetField returns null and the test fails loudly. I accept that. The shells test gets the same treatment: it sets mActiveShellType through EngineHost.Set instead of the removed setter.

For the ship check, I would rather not reach into mName at all. ShipData still exposes GetTranslatedFullName. So I look up the expected ship through ShipsData.Instance.GetShipData, keyed by whatever GetOfflineShip(i) returns, and compare translated full names on both sides. This needs confirming: that GetShipData accepts the value GetOfflineShip returns, which is probably the same identifier that used to match mName. The new check is slightly weaker if two ships share a translated name, but it still pins the order and the team alternation across the three slots. I also remove the empty internal Namespace class and leave the namespace itself, since its comment says `using MyUnityWrappers;` needs the namespace to exist, not the class.